When a go-with message is printed for an order whose items are routed to several kitchen printers, only one printer gets a slip. The others never learn that the table's dishes should go out together, so the kitchens fall out of sync. For example, an order with a Grill item and a Bar item, with GoWithMessage enabled on both printers, produces a single "GO WITH TABLE" slip. Every eligible printer for the order should receive its own go-with slip within the same print job, each one carrying the table line.

In the go-with message builder, the code walks the order's printer ports. It skips ports that have no matching printer entry, have incomplete configuration, or have GoWithMessage turned off. For the first port that passes those checks, it builds the slip commands: the table header, the separator line, a feed and a partial cut. It then returns a new PrintBuildResult with that one printer and command added. The comment there says so openly: the early return means only one slip is built even when several printers qualify. Any printers after the first are never reached. If nothing qualifies, the loop ends and the code returns NoPrintResult with NoItemsConfigToPrint.

The fix is to stop returning inside the loop. I'll keep a PrintBuildResult that starts as null. On the first eligible printer I create it with the job's JobId and JobKind, and then call AddItem for each printer's command. After the loop I return that result, or fall back to the same NoPrintResult when it is still null. AddItem already chains and takes a printer plus a command, so gathering everything into one result fits the way multi-printer jobs seem to be represented. One other option is to create a result per printer or split the job into several jobs. That would change how callers and GetActiveAsyncPrintJob see the job, and a single job with many items is probably what other job kinds do already.

Edge cases. Ports that fail the checks still have to be skipped without creating a result, so an order with no eligible printers keeps returning NoItemsConfigToPrint rather than an empty success. The empty-order path, which returns NoItemsToPrint, sits outside the loop and is left as is. I also need each command object to be fresh for each printer and not shared. The command appears to be built inside the loop body, but I should confirm this so that slips don't pile up each other's text. If two ports resolve to the same printer, that would now produce two slips. That is worth a look, but it is not the case I'm fixing.

Nothing else should need to change if the consumers of PrintBuildResult already handle several items, as they appear to for other job kinds. I'll check that the async job path returns all items.

The test sets up two thermal network printers, Grill and Bar, both with GoWithMessage on. It turns ClientPrint on temporarily and adds two items routed to ports 1 and 2. It then balances an order for table 23 and calls OrderPrint with PrintGoWithMessage and PrintAll. It asserts that there is exactly one job, that GetActiveAsyncPrintJob returns Success with a single job, and that the job's items name exactly Bar and Grill. Every slip's concatenated command text must contain "GO WITH TABLE: 23". Cleanup restores ClientPrint and deletes both printers.